When an axis of SineMoveAndRotate has zero amplitude, that axis should stay wherever it currently is, so other scripts or animation can drive it. Right now those position and rotation axes get flipped around the starting value every update instead of being left alone.

For each axis whose MoveXYZ or RotateXYZ component is zero, the behaviour keeps a precomputed difference rather than a sine value. The comments say origPos, and likewise origRot, is added back afterwards so the axis lands on its current value. But the difference is computed as origPos minus transform.localPosition. Adding origPos to that gives twice origPos minus the current value, not the current value. Any external offset on a free axis is therefore reflected across the starting point each update, and the axis flips back and forth. The rotation path has the same problem with origRot and localRotation.eulerAngles.

The fix is to reverse the operands in both places: current minus original. Adding the original back then yields exactly the current value, and the sine branches are unaffected because they overwrite the component anyway. I am not touching the add-back code. For rotation, eulerAngles may report an equivalent angle, such as 359 instead of -1. That is harmless because the result is whatever Unity reported, which is the same orientation. A test should move a free axis externally, run an update, and confirm that the axis keeps that value, for both position and rotation.